Analytics calls are tied directly to the ZenbeVia SDK throughout the game: store purchases, screen views, game start/end, level-ups and external game links all call it by name. We want every analytics call to go through one project-owned entry point so the backend can be swapped or changed in one place. Also, CharacterManager's GetShoesTexture is misnamed, since it applies a texture rather than returning one.

Today the coin-pack purchase handlers (Purchase5k, Purchase20k, Purchase100k) call ZenbeVia.TrackEvent with strings like "Buy 5k Coins". The same direct SDK calls appear in many other screens, for example TitleManager's TrackScreen("Title"), DunkScreen, EndGameScreen and GameManager. Because the vendor class is referenced everywhere, changing providers or adding a second sink means touching every call site. I'll route everything through an AnalyticsManager with matching TrackEvent and TrackScreen signatures: TrackScreen taking a name, and TrackEvent taking either a name or a name plus a string dictionary. That lets each call site change by name only. Event names and payloads stay exactly as they are, so dashboards keep working. Wrapping the calls beats re-exporting the SDK because the wrapper stays ours.

In the same pass I'm renaming CharacterManager.GetShoesTexture to SetShoesTexture. It returns void and assigns mainTexture, falling back to baseTex when the Resources load is null. Its callers in StoreManager, TitleManager and PlayerManager need updating, and I still need to check for others. A test should confirm that each purchase still sends the same event string once, and that a missing shoes texture still falls back to the base texture.